Two process helpers misbehave. The lookup of a process's parent asks WMI for the ParentProcessId but never releases the searcher, the result collection or the enumerator. Every call leaves those objects for the finalizer, which matters for code that checks processes often. Separately, a helper that finds a PID swallows any exception and returns whatever value it held at that point. Callers cannot tell that the lookup failed. On failure it should return -1.

The parent lookup builds a ManagementObjectSearcher, calls Get() and takes an enumerator from the result, and disposes none of the three. It throws when MoveNext finds no row, which happens when the process has already exited. It then reads ParentProcessId and resolves it with Process.GetProcessById, returning null if that fails. I will wrap the searcher, the collection from Get() and its enumerator in nested using blocks, and move the logic and the return inside them. That way they are released both on the normal return and when the "no row" exception is thrown. A finally block would also work, but nested usings are shorter and the order of release falls out naturally. The Process that is returned stays the caller's to dispose. I leave the stale-PID caveat as it is.

In the PID helper, the empty catch falls through to return retPid. That hands back whatever retPid held when the exception hit, and I would rather not rely on what that is. Returning -1 from the catch makes failure explicit. Callers should probably be checked for how they treat a negative PID. A test should pin down that a PID that cannot be resolved gives -1. It should also check that the parent lookup returns the real parent for a live child and still throws for a process that has exited. Disposal itself is hard to observe, so repeated calls that do not grow handles is the best check.